The code that checks whether the tutorial is running compares `TutorialManager.TutorialState` against a bare `-1` to mean "no tutorial in progress". This happens in the results screen and in many other controllers: pause, out-of-lives, level selection, world drag, store buttons and data sync.

The magic number is easy to mistype, and it hides what the check means. It also makes it hard to find every place that depends on the tutorial being finished.

Please give "no tutorial" a readable name and use it everywhere. Gameplay must behave exactly as it does today, and existing saved progress must keep working.

In the results controller, `-1` is the sentinel for "tutorial not active" in several places. It decides whether the tutorial is considered active when results are shown. It gates the timed pack popup and the IAP popups, and it gates the double-coin ad button. It also guards showing and hiding `step_6`. Those checks are mixed with ordering tests such as `<= 5` and `<= 6`, and with the plain assignment `TutorialState = 6`. Other controllers have a similar ordering test against `3` and equality tests against `13`. The problem is not a wrong result. It is that the same unexplained literal is spread across many files, so anyone reading `TutorialState != -1 && TutorialState <= 5` has to know the convention already.

I want a named value that keeps the underlying integer `-1`. That way every comparison and every stored value stays unchanged. An enum looks tempting, but the state is still compared with `<=`, `<` and `!=` against plain integers and assigned integers directly. Switching the type would force casts at every one of those sites and risk changing persisted data. A set of integer constants fits the existing uses without friction, probably exposed as `TutorialState` members next to the manager's property. I will add a step constant only where one reads clearly, such as step 13 in the selection controller. I will leave the `5` and `6` bounds here as they are for now.

The edge case to respect is ordering. The level selection loader checks `< 3 && != NONE`, and the value `-1` sorts below every step, so the constant must not change numerically. I also need to replace every remaining `-1` comparison across the other files. The results screen, ghost player, data manager, world controller, store buttons, selection controllers and out-of-lives are the known ones. I should still search the project for any I missed, including places that write `-1` back. A test should pin down that the constant equals `-1`, and that a saved state of `-1` is treated as "no tutorial". It should also confirm that the results screen still shows `step_6` only for states up to 5.